The test helper that answers modal forms in order cannot handle an answer that itself opens another dialog, such as a range form whose button shows a message box for a bad range. Those nested message boxes should be answered and recorded too, so range-validation tests can run.

Answering starts a timer. When a new modal form comes to the top, the tick handler adds it to known, reads its msgbox_text field if it has one, dequeues the next answer and calls it synchronously with the form. That works when the answer simply closes the form. But if the answer clicks something like cmd選択 and that opens a message box, the answer's modal loop runs while we are still inside the tick handler. The helper then probably never answers that nested box in turn, because the handler that would answer it has not returned yet, and the test hangs.

Instead of calling the answer directly, I will post it with top.BeginInvoke. The tick then returns at once, and the answer runs from the form's own message loop. A box it opens is picked up by a later tick and given the next answer in the queue. Only that one call changes. The doc comment should say that nested dialogs are answered in turn.

A test should pin down that one answer which clicks several times, each click raising a message box, consumes the following Ok answers in order and collects every text, in order.